After ResetPool, the point pool's first GetNextPoint skips the starting point and hands out the second one, in both forward and reverse order. Also, a segment length longer than the path should still yield one point at the start. Callers need the sequence to restart from its beginning.

Today ResetPool probably leaves the cursor one step past the first point, or advances before returning. Either way, the next GetNextPoint gives (2,4,5) instead of (0,4,5) in forward order. With Reverse set, the test expects the starting point (0,4,5) first as well, before (4,6,5) and (2,6,5). So the restart must hand out that start point whatever the direction, and only then follow the order. I want to fix where the reset places the cursor. Special-casing the first call inside GetNextPoint would likely break the plain wrap-around that already returns 0, 5, 10 in order.

The other case is SetSegmentLength(20) on a path that gives points at 0, 5 and 10. The pool should shrink to a Count of 1, and that single point should sit at (0,0,0). It should not end up empty, and the spacing maths should still work. The tests should pin both the count and the positions right after the reset and after the resize.